The iCatalog UI test suite covers several website-management screens, but two features still have no test. The first is carrier management ("Gestion des transporteurs"). The second is bulk publication of products to a site, started from a choice of models ("Publication en masse des produits"). Regressions in either would go unnoticed: a carrier that is not saved, not read back correctly or not updated, or models that are not published on the site. I want end-to-end tests for both features. They should drive the real forms against the database and check the rows that result.

The test class already follows a fixed pattern. It gets a fresh number from Nouveau() and seeds rows with Jobs.Sql. It opens a menu entry with Ouvre, drives a Browse grid and its edit form through Champ, Fiche and Ferme, and then asserts on the database with Jobs.Sql. The last existing test, on si_template, ends that way and closes the form. The carrier screen and the bulk-publish plugin have no coverage, so I'll add two [Fact] methods at the end of the class in the same style.

For carriers, a transporteur needs a site and a sous_famille, which is the shipping product. I'll insert an si_site and a sous_famille keyed on n, then open "Gestion des &transporteurs" and call Creer on the browse. In TransporteurModif I'll fill schemaTextBoxNom, the two AvRechFile pickers avRechFileSite and avRechFileRFS, and vTextBoxDescription, then Valider. The name field probably lowercases its input, so I'll look the row up by nom = "coursier " + n together with no_si_site and no_sous_famille. That lookup also proves both pickers were saved. I'll assert that the id is non-zero, select it with Choisit and call Modifier. I'll check that the name and description come back as stored, change the description to "Livraison en 48 h" and save. A final count on si_transporteur then pins down that the update landed on the same row.

Bulk publication is not a menu entry on this form. It is a PluginSelectModele launched with a selection. I'll build a Filters.FilterComponent on the SGBDM connections, register all filters, exclude every "Modele" value and include only the one seeded. That keeps the choice to exactly the test's model. The plugin needs a real PluginManager scan of the base directory, and then I'll select the entry by its title with Single. That both finds the plugin and confirms it is registered exactly once. I'll launch it with TypeParam.Modele and the filter. It opens PublishCritmod, which I pick up with Ouvert.

In PublishCritmod the site is chosen through avRechFileSite. Setting Choix alone probably doesn't refresh the grid, so I'll also call the avRechFileSite_AvValidated handler through Appelle. The grid loads asynchronously, so I'll use Jobs.Pump until browse1 has exactly one item whose reference value is n. That check also confirms the filter excluded every other model. I'll tick the first column, call vButtonTemplateApply_Click and pump again until si_critmod has a row for the site and critmod with published = 1 and date_first_publish set. The seeded critmod shares the number n, so one predicate covers both keys.

For edge cases, both tests insert a site with site_type 1 and no_magasin 16385, reusing values that probably match a valid shop in the test database. Each run uses a new n, so leftover data from earlier runs can't match. Polling with Pump rather than asserting straight away avoids flakiness from background loading and publishing. I'll assert on si_critmod rather than on what the shop receives, because the sync task sends from that table and is outside the test's reach.

No production code needs to change. I'll still need to confirm the test file already imports the namespaces for PluginManager, PluginSelectModele, PluginSelectList, Filters, LienSGBDM, CheckState and Linq's OfType, and that the private field and handler names match the forms.